When a PDF is signed without a time stamp, the signed file is still filed under its generated name. It is not reliably recorded in the signed-PDF register, though. Filling the register for such a file fails or leaves it out, so a list that mixes stamped and unstamped documents does not come back fully enriched. Unstamped signed documents must show up in the register next to stamped ones. The record must say plainly that the document has no time stamp: the time stamp flag is 0 and the time stamp value is empty. The existing stamped case must behave as before.

Today the BookSignedPDF filling code builds its value array from the signature. When `sig.Tsa` is null it writes 0 for the time stamp flag, then passes `sig.TimeStamp` and plain C# nulls for the TSA thumbprint, names, NotBefore/NotAfter and the last name entry. Those values go through `CheckLengthColumn` and `SetRecord`. A bare null is probably not something the SQL layer accepts as a parameter value, so unstamped signatures likely never reach the table. The existing test only covers the stamped path, so this has gone unnoticed.

My fix is to pass `DBNull.Value` wherever there is no TSA, and for `sig.TimeStamp` when it is null. One branch of each is cast to object so the ternaries type-check. The other choice the code suggests is filling in empty strings or dummy dates. That would store misleading data, and the date columns would need sentinels. `DBNull` keeps the columns honestly empty. The flag column already separates the two cases. I still need to check that `CheckLengthColumn` tolerates `DBNull` values when it measures string lengths.

I'm extending the test J012_05, renaming it to say it covers both stamped and unstamped files. After the stamped sign, it signs a second input ("bezrazitka") with no stamp and asserts that `SignPDF` returns true, surfacing any message boxes if not. It checks that the file named in the output's `file` attribute exists. Then it feeds both paths to `FillingBookSignedPDF` and expects a count of 2. In the enriched XML it pins both `SubCnSig` values, the `IsTimeStamp` sequence "1","0", and an empty `TimeStamp` on the second Data element. Separately, the configuration and register forms now add their main control to `pnlContainer` instead of directly to the form.